The condition-map form has three problems. Its value combo box only gets set up when mapping fields already exist. Committing a choice from the value drop-down can be dropped before it is saved. When an over-long input is rejected, the stale value stays in the stored fixed-value list. Edits should always land in the model, and rejected input should be cleared everywhere.

In frmConditionMap_Load, InnitalComboBox runs only in the else branch. If currentBalanceItem or its syncParamasInfos is null or empty, the form warns "请先指定至少一个映射字段。" and the combo box is never set up. Later handlers probably assume it is ready. I'll move the call ahead of the check so setup always happens, and LoadShowData stays guarded. Next, cbxConditionValue_SelectionChangedCommitted only hides the combo. Hiding it may not fire SelectedIndexChanged, for example when the user re-picks the same index. So the commit handler should call cbxConditionValue_SelectedIndexChanged itself before hiding the combo, which pushes the value every time.

In the length-limit branch, the current cell is set to "" but currentBalanceItem.lstFixedValue keeps the old value for strCurrentTable/strCurrentColumn. That leaves the grid and the model out of step. I'll also blank every matching entry there. A test should open the form with no mappings without errors, commit a re-selected value and see it saved, and check that rejected input leaves an empty stored value.